The CSS attribute collector does not compile against the XML tree element it derives from. Its base type does not resolve, and its Attributes property hides the base member rather than overriding it. It should build and be usable wherever a tree node is expected.

AttributeCollector declares itself as deriving from Node, but nothing in its usings makes Node mean the XML tree element type. So the base class either fails to resolve or picks up the wrong type. I can name the base in the class header, or add a using alias mapping Node to Dalronia.XML.XmlTreeElement. The alias leaves the declaration untouched and matches the alias style in the sibling CSS file. Once the base resolves, Attributes has to be declared override. As a plain public property it would hide the base member, and code holding the collector as a tree element would never get the normal-or-important list.

I am also renaming the IsImportant setter to Important and updating the class summary to match. That name probably suits the callers or the base better, but I still need to find and update every caller that sets IsImportant. The setter still has to run before values are added, because it decides which list Attributes returns. A test should reach the collector through a base-typed reference. With Important set to true and then false, Attributes should return the important list and then the normal list. This is part of a wider build fix, since neighbouring files also have stale usings and missing overrides corrected.